ResourceStrings initialises its seven static strings by looking up keyword text for several TokenKind values through Core.TokenText.GetText. That lookup is no longer the right source for keyword text, so these fields should take their values from the keyword table in Core instead. They must keep the same TokenKind-to-field pairing, including the deliberately non-sequential order.

Today every field in ResourceStrings is a static readonly string filled in by a call to global::Core.TokenText.GetText with a TokenKind value. The order is intentional and documented: FirstString reads Value2, SecondString Value3, ThirdString Value1, then Value4 through Value6, and SeventhString reads Value107. The goal is to read keyword text through global::Core.KeywordTable.GetKeyword instead. I am keeping the fully qualified global:: form already used here rather than adding a using directive. That keeps each initializer self-contained and avoids ambiguity, since another file in this change imports both Core and Core2.

The pairing of field to TokenKind must not shift. A careless "fix" to ascending order would break the documented intent, so I leave Value1 under ThirdString. I still need to confirm that KeywordTable.GetKeyword accepts a TokenKind and returns a string. I also need to check it covers Value107, which lies far outside the small contiguous range. Other callers of TokenText.GetText probably need the same switch, and that needs a search. A test should assert that each of the seven fields equals KeywordTable.GetKeyword of its specific TokenKind. That check pins both the new source and the out-of-order mapping.